When a rider bay's fighters come back, the return sound fires over and over instead of once per fighter, which gets noisy and probably floods the audio engine. Newly launched fighters also start facing the wrong way, because their spawn rotation does not follow the launch direction. Each returning fighter should trigger the return sound exactly once, and fighters should spawn facing their launch direction.

In the loop over deployedFighters, the branch that handles a returning fighter posts returnSound through AkSoundEngine.PostEvent whenever the string is non-empty. Nothing records that the sound has already played, so as long as the fighter stays in that branch (probably every update until it finishes docking) the event is posted again and again. I'll keep a HashSet<ParasiteFighter> next to deployedFighters and post only when HashSet.Add returns true, which gives one sound per fighter per return. A per-fighter bool would also work, but it would mean touching ParasiteFighter, and the set keeps the bookkeeping inside this part. The set has to be cleaned up too. At the point where the fighter is dropped with RemoveAt(i), I remove it from the set as well, so it doesn't keep a stale reference to a fighter that may later be reused. Whether another path clears deployedFighters without passing through there still needs a look.

In the spawn code, the rotation comes from Quaternion.Euler(direction). That reads a direction vector as Euler angles, which is wrong. Quaternion.LookRotation(direction) is what turns a direction into a facing. A zero direction would make LookRotation log a warning and return identity, so whether direction can ever be zero is worth checking. A test should check that the sound is posted once across several updates of the same returning fighter, and that a spawned fighter's forward vector lines up with direction.